The RunUpdate helper in the update-tool tests accepts a controllers directory argument that it never needs. Every caller passes that directory along with the image path, which clutters the tests and suggests a dependency that doesn't exist. The helper should take only what it needs, and test behaviour should stay the same.

RunUpdate is the test helper that drives the UI. It locates buttonCancel, clicks buttonContinue, and waits for Finish, returning the final message. Its signature takes both a controllers path and an image path. The callers, the success test and the failure test that asserts the message prefix, pass the controllers directory as the first argument. They use that same directory themselves afterwards to check the nvm files. From what I can tell, the helper never reads the controllers parameter, and a probable explanation is that the controllers location is set up elsewhere before the UI runs. Before I drop it, I still need to read the rest of the helper's body to be sure nothing inside refers to it.

The simplest fix is to remove the parameter and update the two call sites to pass only the image. I'll keep the controllers variable in the tests, because they still need it to build image paths and to assert nvm0.bin and nvm1.bin contents or the emptiness of each nvm file up to controllerCount. The tests' assertions stay exactly as they are. They should still show that a successful update writes the image bytes to every controller and that a failure leaves every controller file empty.